StepViewer misbehaves in several small ways. On systems whose locale uses a comma as the decimal separator, numbers in chart files such as BPM, offset and stop values are read wrongly or fail to parse, because the files always use a dot. A chart with no steps on a side divides by zero when scores are computed. A roll with no end crashes the tick check. Some drawing code never releases its Graphics objects. Charts should load and display the same in every locale, empty charts should be selectable with a score of 0, and unterminated rolls should not crash.

In this form, the displayed BPM range comes from splitting a BPM string on ':' and calling float.TryParse on each part with no culture. Under a German locale "150.5" either fails or reads as the wrong value, so the display shows NaN or garbage. The chart readers in other files have the same flaw with their offset and speed values. The chart files always use a dot, so I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to every TryParse. Those are the styles the plain overload uses by default, so only the culture changes. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. Fixing each parse keeps the change local. This file needs a System.Globalization using.

The score table sets each entry to 1000000 * c / (totalSteps[i] * 10) * 10. The existing comment admits that this divides by zero when a side has no steps. That side still holds a sentinel entry, so I guard the divisor with Math.Max(totalSteps[i], 1). With c at 0 for the sentinel, the score comes out 0, which is what an empty chart should show. Skipping empty sides instead would leave ScoreData without an entry and break lookups later.

In the tick check, a Roll reads dc.NextCommand.Beat with no null check. A roll that never ends throws there. I treat a roll with a null NextCommand like any other note, so it ticks once at its own beat. The loop from dc.Beat to end then runs a single time.

The method that redraws cleared rectangles from selectedSequence.ScaledImage creates a Graphics and never disposes it. I dispose it after the loop. The image-building code elsewhere gets the same fix.

Tests should load a chart with the current culture set to de-DE and check the parsed values, then restore the culture. They should also open a chart with no notes and confirm that ScoreData[0] holds only a 0. A roll without an end should be checked too. That case probably needs a crafted chart, so I still have to see how one loads.